The Tree class does not build cleanly. The code that rechecks errors in the background refers to a completion handler under names that do not resolve. Changes to the target inputs collection also do not notify bindings. Validation should refresh the UI either way.

Tree builds the lazy TimedBackgroundWorker tbwReCheckErrors in two places. Both run ValidateTree(True) with a 2000 ms TimerDelay. One passes a completion lambda calling BW_ReCheckErrors, and the other passes AddressOf ReValidateTreeComplete. These names are probably left over from a rename; I still need to confirm neither member exists. Whichever site runs first creates the worker, so the two completion callbacks should be the same. I'll point both at ValidateTreeOnPropertyChanged rather than add two thin wrappers that do the same thing.

Separately, some code probably subscribes a handler with the NotifyCollectionChangedEventArgs signature to the target inputs collection, and that handler is missing. I'll add a private sub that raises OnPropertyChanged("TargetInputs") and ignores the event details. That way adds, removes and resets all refresh bindings to TargetInputs. I should check where it is attached so it is not hooked twice.

A test should check two things. Triggering the recheck eventually runs ValidateTreeOnPropertyChanged, whichever site created the worker. Changing the target inputs collection raises PropertyChanged for "TargetInputs".